The macOS and Linux network inspectors each carry their own identical copy of the code that reads /etc/services and maps a port and protocol to a service name such as "http". Two copies can drift apart, and a parsing fix made in one can be missed in the other. I want one shared implementation that both inspectors use. Service names shown beside each port must stay exactly as they are today on both platforms, including when /etc/services is missing.

Today MacNetworkInspector has a private static ReadServices that walks /etc/services line by line. It drops anything after '#', splits on spaces and tabs, and skips lines with fewer than two fields. It parses the "port/proto" field with the invariant culture and keeps only tcp and udp. It adds entries with TryAdd, so the first name for a port and protocol pair wins. Any exception ends the read and leaves the map with whatever entries were already added. The result sits behind a Lazy field _services. LinuxNetworkInspector has the same method, character for character. Nothing in this routine depends on the platform.

I'll move the method verbatim into a public static Read on a new ServicesFile class in a shared Dallazo.Core.Networking namespace. Both inspectors will build their Lazy with ServicesFile.Read and add the matching using. Because the body stays unchanged, behavior should not move at all: comment stripping, the first-wins rule, the catch-all fallback, and skipping ports that don't parse or protocols other than tcp and udp. I'm keeping the Lazy in each inspector rather than caching the map inside the shared class, so when and how often the file is read per inspector stays the same. Once the method is gone, each inspector file may no longer need System.Globalization, so I should check its usings.

A test should pin the parsing. A line like "http 80/tcp www # WorldWideWeb HTTP" maps (80, Tcp) to "http". A second entry for the same pair does not replace the first. Lines with a bad port or an unknown protocol are skipped. The path is hard-coded to /etc/services, so testing those cases probably means either a fixture on the test machine or a later overload that takes lines.